The primitive classes such as TextMark refer to the geometry point type by the bare name Point, and to the mesh type by the bare name Mesh. That is now ambiguous: another type reachable under those names within the primitives namespace takes precedence, so fields, overrides and parameter calls no longer bind to the geometry types they mean, and the project either fails to build or binds to the wrong type. Every reference to the geometry point and mesh types should name them unambiguously. Drawing, moving and parametric behaviour must stay exactly as it is.

TextMark declares BasePoint, Normal, Vector and LeadLineVector as Point. It also uses Point for the locals in its drawing code, for the Move and GetBasePoint overrides, for the Point[] argument of GetParametricAxisParameter and for the SetValue<Point> type argument that publishes BasePoint. The other primitives follow the same pattern, as do the Mesh returns in the triangle-like primitive. All of these rely on the bare name resolving to the geometry type, probably through a using directive for the ValleLia.Math namespace.

C# name lookup checks types declared in the enclosing namespaces before it considers using directives in the file. So once a type named Point or Mesh is reachable in ValleLia.Primitives, that type wins over the imported geometry one. A file-level using alias would not fix this, because an alias at the top of the file is considered after the enclosing namespace's own members. Putting an alias inside each namespace block would work, but it would hide which Point is meant. Qualifying each use as Math.Point and Math.Mesh is explicit and works in every file. From inside the ValleLia namespace, Math binds to ValleLia.Math rather than System.Math, which is also why the existing code already writes System.Math.Abs in full. I must not shorten those calls.

The override signatures are the delicate part. Move(Math.Point), GetBasePoint() returning Math.Point, and GetParametricAxisParameter(Math.Point[], …) must match the Primitive base class exactly. The base class and any other overrides still need a look to confirm they use the same qualified type, or the overrides stop overriding. The SetValue<Math.Point> type argument also has to be the same type that readers of the "BasePoint", "Normal" and "Vector" entries request. Otherwise stored settings would not round-trip. Static members such as Point.Empty, Point.XVector, Point.ZVector and Point.Cross need the same qualification in the other primitives. Every primitive file that uses the bare names has to be swept, not just this one.

Nothing should change at runtime. The real check is a clean build with the overrides still bound. A test should confirm that TextMark.Move shifts only BasePoint and leaves Normal, Vector and LeadLineVector unchanged. It should confirm that GetBasePoint returns BasePoint, and that the published "BasePoint" setting reads back as the same point value. A similar round-trip check for the other primitives' Normal and Vector settings would catch any type mismatch in SetValue.